The text harness that drives the game from input lines can only tap a screen point. It cannot move things on the island, and it says nothing about what is on the map. Taps on map objects also seem to do nothing, because the finger is never lifted. I want three things. A tap should press and lift. A new `drag` command should pick up a map object by its path and pass it over given screen points. The state output should list each touchable object visible on the map, with its screen point. Then scripted sessions can place and select buildings the way a player does.

Today the command loop in GameHost knows `tap` and reports anything else as unknown. `Tap` presses `InputFeed` at the point and runs one frame, and nothing ever releases the press. GameCamera decides what a touch means in its `Update`. On button down it records the press point and the hit object. While the button is held and the pointer has moved more than `DragThreshold` from the press, it begins a drag. On button up it either ends the drag or taps. So with a press that never comes up, GameCamera never reaches the tap branch, and taps on map objects can't work. The fix for tap is small: after the frame, call `InputFeed.Release()`, so the next frame sees the button go up. I still need to check that `InputFeed` offers `Release` and `Move`, and that both feed `Input.GetMouseButtonUp` and `Input.mousePosition` the way GameCamera reads them.

For dragging, the input has to follow the same sequence GameCamera expects. The plan is to press, run a frame, then move through each point with a frame each, and release at the end. I start the press at the object's own screen position, found with `WorldToScreenPoint`. That way the caller names the object by path rather than guessing pixels, and the press lands on the collider GameCamera will hit. Driving MapObject's `Place` directly would be simpler, but it would skip the camera's threshold and `onDragCellProgress` logic, and that is exactly what a script should exercise. There are a few edge cases. If the path resolves to nothing, the object is inactive, or there is no active camera, `Drag` returns false and the loop prints "nothing to drag at" with the path. An odd trailing number is ignored, because only `points.Length / 2` pairs are taken. With no points at all, the press and release never cross the threshold, so it behaves like a tap on the object.

To make drags and taps usable, the script needs coordinates. The state text gets a `map` section built from every `Collider` whose screen point falls within the screen bounds. Each line gives the collider's name, the entity data's name when the object is a MapObject with an EntityView and entity, the rounded screen point, and the entity state when it is not `NONE`. The lines are ordered by transform path with an ordinal comparer, so the output is stable between runs and platforms. The section is left out when nothing is listed, the same way the hud section is.

Some supporting edits are needed. The file needs `System.Collections.Generic` for the iterator. It also needs an alias of `Object` to `UnityEngine.Object`, so `FindObjectsOfType` isn't ambiguous with `System.Object` once `System` is imported. I qualify `UnityEngine.Screen` explicitly, probably because another `Screen` is in scope. The `Tap` summary should now say the finger is down one frame and lifted the next.

Tests should pin down several things. A tap on a map object's listed point reaches its `OnTap`. A drag over points further than the threshold moves the object to a snapped cell and fires the drag end. A missing path prints the message and runs no frames. The map listing skips objects off screen, keeps its order, and shows names, points and states in that form.